Deploy events raised by the input provider (troop deploys, boost deploys and unit techniques) reach the trigger system without saying that they came from player input. Listeners need to tell these apart from deploy events raised elsewhere, so each player-driven deploy should carry that information.

Today `InputProvider` calls `World.Triggers.TriggerDeployEvent` with two arguments: a leading flag (false for a troop deploy, true for `AddBoostDeploy` and `AddTechnique`) and the troop or boost id. Nothing in the call says the event came from player input, so a listener cannot separate it from any other deploy event. I plan to pass a third argument, true, at all three call sites. Setting it where the input is handled is simpler than having the trigger system work out the source from surrounding state, and each input path already knows it is player-driven.

`TriggerDeployEvent` itself has to take the new parameter. Any other callers probably need to pass false, and the listeners that should react only to player deploys need to read it. The trigger-side code still needs a look to confirm that. Alongside this, `WorldAttackerState` now checks `BattleDirectorStage.NotStarted` instead of `Stage.Prebattle`, so other references to the old stage value probably need the same update. A test should check that each of the three input methods fires the deploy event with the new argument set to true, and that the existing flag and id are unchanged.